The sprite-selection and river-merging code in the river generator is harder to read than it should be. The random index used to pick a sprite is named "rng", which reads as though it were the random number generator itself and sits right next to `wfController.RNG`. One assignment repeats its target twice for no reason. `AddStrengthToMergedRiver` declares a string as empty and then overwrites it on the very next line. This is a readability cleanup only. Sprite choice, river merging and the random sequence must behave exactly as they do now, so that seeded worlds stay reproducible.

In the sprite-selection method of `RiverGenerator`, each branch reads a `SpritePaths` array from `wfController.WaterFeatureClasses[i]` and draws an index with `wfController.RNG.Next`. The lake branch draws over the full length of `lakeSprite`. The matched water-feature-class branch draws over `spriteArray`. The flow-dependent branch uses the first half, `Next(0, arrayLength / 2)`, for North, East, South and West, and the second half, `Next(arrayLength / 2, arrayLength)`, for the diagonals. Every branch stores the drawn index in a local called `rng`. That name is confusing next to `wfController.RNG`: a reader scanning the switch could take `rng` for the generator rather than the chosen slot.

I'll rename that local to `choice` in all three places: the lake branch, the matched-class branch, and the `int` declared before the switch. It describes what the value is, which is the picked index. I considered inlining the `Next` call straight into the array index. That would cut a line per case, but the existing comments about the upper bound being exclusive and about the half-split read better with a named intermediate. So I'll keep the variable and only rename it. I'm not collapsing the eight near-identical switch cases into two either. That is a behavioural refactor with more room for error, and this pass is meant to be a pure rename.

The matched-class branch currently says `spriteAddress = spriteAddress = spriteArray[rng];`. The chained self-assignment is harmless but looks like a typo, so it becomes a single assignment. The same doubled pattern sits in `LakeGenerator`'s sprite picker as `path = path = paths[selector]`, and I'll fix it there too. While I'm in `LakeGenerator`, `FinalizeLake` builds a string called `wfNumber` that is really a descriptive lake name: number, type, start and end coordinates. I'll call it `lakeName` where it is assigned to `BelongsTo` and passed to the `Lake` constructor.

`AddStrengthToMergedRiver` declares `belongsTo` as `""` and reassigns it from `wfController.RiverTiles[currentX, currentY].BelongsTo` immediately afterwards. Declaring and initialising in one statement says the same thing. The loop that matches `river.Name == belongsTo` stays as it is.

Edge cases need checking only to make sure nothing moves. The number and order of `RNG.Next` calls, and their arguments, stay identical. Seeded generation therefore produces the same sequence and the same sprites. With a one-element sprite array, `Next(0, 1)` still returns 0, as the existing comment says. In the flow switch with a one-element array, `Next(0, 0)` for straight flows returns 0, and the diagonal case `Next(0, 1)` also returns 0. Those results stay the same, because only the variable name changes. The initial `choice = 0` is kept so the default case and the post-switch state are unaffected. Since these are locals, nothing outside the methods references them. I should still grep for any other `rng`-named locals or doubled assignments in the water-feature generators so the naming is consistent.

No new behaviour needs tests. The useful check is a regression one: generate a world with a fixed seed before and after, and confirm every river and lake tile has the same `SpritePath` and `BelongsTo`, and that merged rivers end with the same strength. If a seeded generation test already exists, it should pass unchanged. Lake names should keep the exact "Start:x:y->End:x:y" format, since river `BelongsTo` matching may compare them.